The login settings code is hard to read because its local variables have meaningless names like array, num, text, text2 through text5, and attribute through attribute8. This happens when it splits a server address into protocol, host and port, when it shows the stored inner and outer addresses, and when the background thread checks the cloud flag and rewrites the per-network server_info.xml files. Anyone changing or reviewing this logic has to trace each value back to see what it holds. Please give these locals names that say what they hold. Behaviour, stored keys and log messages must stay exactly as they are.

The address parser checks whether the input starts with "http://" or "https://". If it does, it finds the "://" separator, keeps everything up to and including it as the protocol, and splits the rest on ':' into one part (host only, empty port) or two parts (host and port). The settings loader reads eight attributes from the config document, builds an inner and an outer address string only when both protocol and host are non-empty, and always overwrites both text boxes. The worker thread calls "/file/primary/isCloud" on the selected server, reads the "data" member, then updates the innet and outnet server_info.xml files under the EDU_KT\PT\Data tree. None of that logic is wrong. The trouble is that every intermediate value has a placeholder name, and the comments carry all the meaning.

I will rename locals only and touch no expressions. num becomes separatorIndex, and array becomes parts. The eight attribute locals become innerProtocol, innerIp, innerPort, outerProtocol, outerIp, outerPort, isCloud and isSchool, following the _53_3_0 and _24_3_0 suffixes, which line up with InnetText and OutnetText. text and text2 become innerAddress and outerAddress. In the thread, the URL becomes isCloudUrl and the parsed response becomes isCloudData. text3 holds "innet" and then "outnet", so it becomes netSide. text4 and text5 become innetInfoPath and outnetInfoPath. Renaming rather than restructuring keeps the change reviewable line by line and carries no risk to behaviour.

The attribute keys themselves, such as "user_address_prococol_53_3_0" and "user_addresss_ip_53_3_0", have odd spellings, and it is tempting to fix them. I won't. They are the names under which values are stored in the config file, and whatever writes that file probably uses the same spellings, so correcting them here would stop existing settings from loading. The same goes for the Chinese log text and the "EntryServer" attribute name. I also leave the slightly awkward two-step assignment of netSide in place, with "" first and then "innet", because removing it is a style change outside a naming pass.

There is one thing to watch: the new local names must not collide with anything else in scope. isCloud and isSchool as string locals read naturally, but SystemConfigInfo.s_isCloud is a separate static and is always qualified, so there is no shadowing. Inside the thread, documentElement and documentElement2 already exist. The new names must not clash with them or with the later catch variable ex. isCloud and isSchool appear to go unused after being read in this block. I keep the reads as they are rather than drop them, since removing them is a different decision from renaming.

Parsing an input with three or more colon-separated parts still leaves loginip and loginport null while isNull is false. This pass does not change that, and whether it deserves handling is a separate question that still needs a look on its own. Nothing else in the project needs editing, because only method-local names change and no member or signature is involved.

Tests should confirm the behaviour is identical. The parser should return "http://" and "host" with an empty port for "http://host", and protocol, host and port for "https://host:8080". The settings loader should produce an empty box when the protocol or host is missing, and omit the colon when the port is empty. The isCloud handling should set the static to true or false only for those exact "data" strings. Both server_info.xml files should still be written at the same paths.